The settings panel names action types and option values inconsistently: the same filter-choosing action is called PickFilter in one place and ApplyFilter in another. The enum names should match what the settings UI tells operators, so code and screens read the same way.

The filter summary collects every hotspot on every screen that has an action of type ActionType.PickFilter. From that list it builds the "used by" text, naming each screen by its Id when it has no name and listing a screen once through Distinct. Another part of the panel checks the same kind of action as ActionType.ApplyFilter. The other parts of this rename use names like BeginPaymentSession, WheneverTheBoothIsRunning and AsSoonAsItIsApproved, so the enum is being renamed to match the UI wording, and this action becomes SelectFilter in both places.

This spot only needs the new member name. The grouping, Distinct and unnamed-screen fallback stay as they are. I still need to check everywhere the enum is read: the runtime, anything that serializes it, and any saved profiles that store the old names, which probably need a mapping when loaded. A test should confirm that a button with a SelectFilter action counts toward "used by" and that a profile saved with the old name still loads as the same action.